The cost-centre dialog and the main form still name their tree views, tab page, context-menu handler and node-building helpers after "location" (tvLocacion, tbLocacion, fnAddNodeLocation, pmnuLocation), although these controls only ever hold cost centres. The main form also has a real location tab (tbLocalizacion), so the old names mislead anyone reading the code and anyone writing tests that look up controls by name. Please rename these parts after cost centres, consistently across both forms and their tests, without changing how the trees load, select nodes or propose codes.

In the dialog that creates a cost centre, the tree field is tvLocacion. It sits in groupBox2, whose caption is already "Centro de costos". fnLoadCentroCostos clears the tree and adds a root called "Centro costos" through fnAddNodeLocation. It then reads the period's rows and hangs each one under the node that fnSearchForNodeNameFather finds for cent_codpadre. Per its doc comment, fnAddNodeLocation builds the TCentroCosto tag and adds the node under the parent, or at top level when the parent is null, and it returns null for rows of another period. The AfterSelect handler fills txtCodigo from fnGetCodigo and fills txtCodPadre from the tag. The MouseUp handler selects the node under the cursor on a right click. Nothing here is about locations. The names are simply wrong.

The main form is half renamed already. Its tree is tvCentroCosto, but the tab page holding it is tbLocacion. Its handlers are still tvLocacion_AfterSelect, tvLocacion_MouseUp, tvLocacion_Enter, tvLocacion_NodeMouseDoubleClick and tbLocacion_Enter, and its helper is fnAddNodeLocation. It also has tbLocalizacion, which really is about locations, so "Locacion" next to "Localizacion" invites confusion. I want one vocabulary: tvCentroCosto for both trees, tbCentroCosto for the tab, fnAddNodeCentroCostos for the helper, and the tvCentroCosto_* / tbCentroCosto_* handler names, with pmnuLocation_Opening becoming pmnuCentroCostos_Opening.

The code suggests a bigger alternative. Both forms carry their own fnAddNodeLocation with the same parameter list, and the two are probably close copies, so folding them into one shared helper looks tempting. I am not doing that here. It would mix a behaviour-bearing refactor into a pure rename. The main form's version also has to handle the ELIMINADOS node that holds deleted items, so whether the two really match still needs a look. Keeping this a rename means every call, argument order, icon index and period check stays exactly as it is.

The risky parts are the string-based and designer-wired references, because the compiler does not catch them all. The dialog sets the tree's Name property to "tvLocacion", which becomes "tvCentroCosto". The event subscriptions in both InitializeComponent bodies must point at the renamed handlers, including the Enter and NodeMouseDoubleClick wiring on the main form and whatever hooks up the context menu's Opening event. I still need to search the rest of the project for remaining uses of tvLocacion, tbLocacion, fnAddNodeLocation and pmnuLocation, and check whether any resource file keys on the old names.

The tests fetch the dialog's tree by reflection with the literal field name. A test that still asks for "tvLocacion" would fail at runtime rather than at compile time, so it has to ask for "tvCentroCosto". In that test I will also rename the local variable to tvCentroCostoNuevo, so it does not read like the main form's tree.

The test should show that behaviour is unchanged after the rename. Selecting the ".07" centre under a parent must propose that code plus ".01". Selecting the root must propose the highest final two digits among the top-level children, skipping 99, plus one, formatted as two digits, with txtCodPadre empty. After clearing the root's children, fnGetCodigo on the root must return "01". The code proposed for a freshly opened dialog under a parent must be the parent plus ".08", with txtCodPadre showing the parent. If these still pass while looking up the tree by its new name, the rename reached the field and its AfterSelect wiring.